When Oracle indexes are exported, the column list built for each index is taken from a loop that runs once per field of the ALL_IND_COLUMNS result, not once per returned row. The number of columns read is therefore capped by how many fields that view returns, and an index with more columns than that comes out with a truncated column list. The generated index definitions should list every column of each index, in the order the rows come back, however many columns the index has. This applies to both places where index columns are collected.

In MakeIndexList_Oracle, both branches that build strIndexColumnList open rs2 on ALL_IND_COLUMNS for one index. They then iterate with For Each fld1 In rs2.Fields. Inside, they read the current row's Column_name, call MoveNext, and Exit For at EOF. The loop variable is never used. The loop walks over the fields collection only as a counter, so at most as many rows are read as rs2 has fields. Any further index columns are silently dropped. The code works only because most indexes have few columns.

I'll replace the loop with one driven by the recordset itself: a Do … Loop While rs2.RecordCount > 0 that keeps the same body and leaves with Exit Do at EOF. That keeps the existing guard and concatenation exactly as they are, and changes only what ends the iteration. I keep rs2.RecordCount > 0 as the loop condition, not a fresh Do While Not rs2.EOF, to stay close to the current body. When RecordCount is not positive, the body is skipped and the loop exits after one pass. This matches today's behaviour of adding nothing for an empty result. With fld1 gone, I'll drop it from the Dim line too.

For an empty result the column list stays empty. The later Left call with Length - 1 still fails as the existing comment describes, and that is left as it is. One thing to watch is a recordset whose RecordCount is reported as non-positive even though it has rows. Neither the old loop nor the new one would collect columns in that case, so behaviour there does not change. A test should cover an index whose column count exceeds the number of fields ALL_IND_COLUMNS returns and check that every column appears in order. It should also check that a single-column index still produces one name without a trailing comma, in both the primary-key and ordinary-index paths.